When a username, password, or impersonate/act-as name contains characters like &, =, +, # or spaces, requests to the BI server break or log in as the wrong user. These values are pasted raw into the query string. Credentials should reach the server exactly as entered.

Right now, in the Twelve_C branch, the code builds the login URL by appending NQUser and NQPassword straight from user.UserName.Trim() and user.Password.Trim(). It then adds Impersonate or RUNAS the same way. A password containing & cuts the parameter short and starts a bogus new one. A + is probably read as a space, and # drops the rest of the string. So the server gets different values from the ones the user typed. The cure is to percent-encode each value with Uri.EscapeDataString after trimming. The URL structure and parameter names stay literal. Encoding the whole URL would mangle the separators, and HttpUtility adds a dependency.

The same raw pattern recurs in several places: sign-in helpers, report and dashboard URL builders, and the admin-user paths. Each needs the same encoding so logins behave the same everywhere. The remaining places still need a search for NQUser and NQPassword. A test should pin down a password containing &, =, + and a space, and check that it round-trips through the built URL.